The particle updater for Particle13877320 in Evtero.Particles.Emotion does not build. It names the 2D vector and matrix types by a fully qualified path under Evtero.Utils, but Vector2D and Matrix2D live directly under Evtero. The emitter structs and the other layer updaters already use them from there. Until this file names them correctly, the project cannot compile.

The file should refer to the same vector and matrix types as everything else. Its behaviour must not change: the same seed must still produce exactly the same particles.

This updater spells every vector and matrix reference with a global:: path. The InitParticle signature takes `in global::Evtero.Utils.Vector2D origin` and `in global::Evtero.Utils.Matrix2D transform`. The locals emitrand, localPosition and _Temporary16 are declared the same way. The static helpers are called through the same path: Subtract, Multiply and Add for the emit-position interpolation, Add again in the magnetic-force and air-resistance step, and Mix for the blend toward BlendPosition. XorshiftRandom is also qualified with Evtero.Utils.

The emitter structs in Evtero.Particles.Emotion use plain Vector2D for Position, PrevPosition, Direction and Size, next to Evtero.Size. The sibling updaters also write plain Vector2D and Matrix2D. They have `using Evtero.Utils;`, but they sit inside namespace Evtero.Particles.Emotion, so a type in the enclosing Evtero namespace wins. So the real home of these types is Evtero, and the Evtero.Utils spelling here probably no longer resolves. Even if some Utils type of that name existed, it would be a different type. Calls like `Subtract(ref emitterContext.PrevPosition, ...)` need the ref arguments to be exactly the type of EmitterContext's fields, and that mismatch alone would break the build.

I could drop the global:: prefixes and lean on the same lookup the sibling files use. I could also add a using alias at the top. I'd rather keep the file's explicit global:: style and only correct the namespace segment. That keeps the edit mechanical, keeps names unambiguous in a file that also touches Evtero.Utils, and avoids bringing in a using that might shadow something else. XorshiftRandom really does belong to Evtero.Utils, so its qualification stays as it is. Only Vector2D and Matrix2D move to `global::Evtero.Vector2D` and `global::Evtero.Matrix2D`.

None of the arithmetic or ordering may change. The summary comment warns that reordering the random draws changes the particles for a given seed, so I touch only type names, never statement order. The rules stay as they are:
- _Variance22 still maps r to 1 - 2r.
- EmitPosition is still Position + (PrevPosition - Position) * delta.
- The magnetic pull and air resistance are still summed into _Temporary2 before integrating Direction.
- The render position is still mixed with ratio ElapsedTime / LifeTime * BlendAlphaMultiplier.

Since `ref` parameters must match exactly, I'll check that callers pass EmitterContext fields and origin/transform values of the Evtero types.

The parts of this file not in front of me need a look for any other Evtero.Utils.Vector2D or Matrix2D spellings, for example around the emitter shape function and the colour-mask sampling. Other updater files, or the generator that produces them, may carry the same stale path. I'll search the project for it rather than assume this file is the only one.

A test should first confirm the project compiles. After that, it should pin down the behaviour:
- A fixed seed run through InitParticle and the step function gives byte-identical particle buffers to a reference run.
- EmitPosition equals Position at delta 0, and the midpoint of Position and PrevPosition at delta 0.5.
- A Mix ratio of 0.5 puts RenderPosition halfway to BlendPosition.